The packet dispatch code is cluttered with redundant noise: explicit casts to object on the handler lookup and a throwaway local array before invoking a handler. It should read cleanly while dispatching exactly as it does now, so the boxed-key rule in the comment stays easy to follow.

Right now the dispatcher checks _handlers.ContainsKey((object)packet.Type) and then indexes _handlers[(object)packet.Type] before passing the result to GetCallback and enqueuing it on _packetWorker. The comment explains that keys are boxed values and that a boxed ushort only equals another boxed ushort. The casts add nothing, though. Passing packet.Type where an object key is expected boxes it implicitly as its own type, which is probably ushort, so the lookup behaves the same and the comment still holds. If packet.Type were ever another type, such as an enum, the explicit cast would not have helped either. The reflective call likewise builds a named parameters array only to hand it straight to methodInfo.Invoke, so I'll create the array inline.

Neither edit should change behaviour. The same key reaches the dictionary, and Invoke still gets a fresh object array holding client and packet inside the existing try/catch. A test should register a handler under a ushort key and confirm that a packet with that Type is still found and invoked with the right client and packet. A second test should confirm that a key of a different boxed type is still not matched.